Measuring a string's width with Helvetica's character metrics re-parses the stored number text for every character of every word, each time it is called. This is wasted work in a routine that runs for each word placed in the output. The width results must stay exactly as they are, because they decide how words are stretched to their boxes and whether neighbouring words run together.

Right now `Widths` is a string array made by splitting one long space-separated list of Helvetica metrics. `Width` walks every character of its argument. For anything from space to "~" it calls `int.Parse` on the matching entry, and for any other character it uses 556. It then adds the value divided by 1000f. So parsing happens again on every character of every measured string, although the table never changes after the type is initialised. I plan to parse the table once by running the split list through `Array.ConvertAll` with `int.Parse`, which turns `Widths` into an `int[]`. The lookup inside `Width` then becomes a plain index.

The index expression `ch - ' '`, the range check, the 556 fallback and the division all stay as they are, so every result should be identical. One thing does change: a malformed entry now fails when the type initialises, not when the first bad character is measured. Since the list is a fixed literal, that is acceptable. The table needs 95 entries to cover space through "~", and a test should check that count. It should also pin known widths, for example that space gives 0.278, "W" gives 0.944, and a character outside the range gives 0.556.